This window class carries a pile of `using` directives it never uses, among them System.Web, Velmeren.Common, Microsoft.SqlServer.Server, Newtonsoft.Json.Linq and System.Security.Cryptography. They clutter the header and tie the file to assemblies it doesn't need. Trim them to what the code actually references so the file builds cleanly against the current project references.

The header of this window in `DrawingManagement.Window` pulls in System.Web, Velmeren.Common and Velmeren.Common.Util, DrawingManagementCommon.Util, Const.Kengen, Application, Microsoft.SqlServer.Server, System.Windows.Forms.Design, System.Drawing.Design, Microsoft.VisualBasic, Newtonsoft.Json.Linq, System.Net.Http.Headers and System.Security.Cryptography. These look like leftovers from copy-pasting between forms. Related files in the project are being trimmed the same way, and request handling appears to be consolidating in a JSON request class in DrawingManagementCommon.Trans. So each stray namespace is a dependency, or an assembly reference, that probably has no reason to be here.

I'm keeping System, Windows.Forms, Data, Linq, and the common Const, FormControl, Trans, Lang, Message, Data, Error and Lock namespaces. Before dropping anything I still need to check the body for types from the removed namespaces, such as JObject, Interaction or anything from Util or Kengen. Extension methods are the likely trap, because they disappear silently with their `using`. The check is simply that the project compiles with no new errors, and that the window opens and behaves as before.